The stub methods in the adaptor that return empty image and attribute documents build each result in a local variable and then return it on the next line. This adds noise for no gain. They should return the document directly, with identical status, message and contents.

The category image getter and getCategoryTreeImages each build an ESDocumentImage with RESULT_SUCCESS, a fixed message, an empty ESDRecordImage array and null. They store it in a local named response and then return that local. The attribute stub elsewhere does the same with ESDocumentAttribute under RESULT_ERROR_UNKNOWN. The local does nothing, so I am folding the construction into the return statement. I will keep the constructor arguments exactly as they are, including the (Dictionary<string, string>)null cast on the attribute call, so overload resolution does not change. Nothing else needs to change, and the existing comments about the success and error status still hold.

This is behaviour-neutral, so a test should only confirm what callers see. Each stub should return a document with the same result status and message text as before, and with empty record arrays rather than null. I am applying the same cleanup to the other stub files that follow this pattern.